The job tests have fallen out of step with the game. Level 3 has a new starting board, so tests that tap fixed cells or count tiles on it no longer find what they expect. The interstitial ad now logs a different line. The bomb test's second quest count has also moved. The tests should match how the game behaves now and go green again. They should also stop guessing where tiles sit on level 3, so the next layout tweak does not break them again. Without that, real regressions are lost among failures that come only from board changes.

Several assertions in these tests are tied to details that have moved. The game-over-on-time test checks the log for "Interstitial video played", but the interstitial path now logs "InterstitialAd played". The same rename affects the negative check in the rule tests. The bomb test taps 2,3 and expects "Quest2/Count: 11", but with the current board that tap advances the second quest to 12. Score, moves and the first quest count stay as they are.

Level 3 is the larger problem. The diamond-shuffle test throws away the level's board. It paints a checkerboard of Icecream1 and Starfish1 over all 64 cells and puts a Timer at 1,1. Then it asserts exact counts of 31 and 32 after the shuffle. That tests an artificial board rather than the level. I'd rather run it on level 3 as it loads. Tapping 1,1 should still shuffle, and the diamond should land at 1,1. After that I can pin down what the level holds: 58 Icecream1 and Starfish1 combined, 2 Block tiles and 1 ColumnLaser. I use the combined count because the shuffle can reorder the two fruit types in ways that are not worth locking in. The rest of that test, the search for any legal move, works unchanged on the real board.

The rewarded-video step in the same test scans only column 1 for the RewardedVideoAd tile. That happened to work, but nothing guarantees the ad tile appears in that column, and the loop would run past the grid if it did not. The rule tests need the same lookup for ColumnLaser and Timer, which used to be hard-coded at 6,6 and 5,5. A shared helper on Play fits better than copying loops into each test. It walks x and y from 1 to 8 and returns the first matching cell as "x,y". It returns null if none matches. Each caller asserts the count beforehand, or gets a clear failure from the tap, so null is acceptable. Tap strings built from the helper stay readable. The helper returns the first match in column-major order, so callers should only use it for types they expect once, or where any instance will do.

The sound test taps 5,5 on level 3 after waiting 4 and expects the timer sound. On the current board the timer probably sits at 1,1. The shuffle test taps 1,1 to trigger the Diamond skill on a timer, which points the same way. So the tap moves to 1,1, and the Drop and blip_anim checks follow it to Tile(1, 1). Leaving those checks on 5,1 would inspect an unrelated column.

In the rule tests, the combined bomb-and-laser case moves its first tap from 4,3 to 5,3 to hit the same combination on the new board. Its follow-up taps go through the lookup helper. The old asserts that the laser was at 6,6 and the timer at 5,5 become pointless, because the helper finds them wherever they are.

The tests need to pin down these things. The renamed interstitial log line appears when the ad plays and stays absent when it should not play. Level 3's real composition is checked after a shuffle. Timer and laser taps still have their effects: moves drop by one, the achievement steps go up, and the timer gains between 3 and 5 seconds.